The usage statistics dialog can only be opened over an existing owner window. Callers that have no owner, such as an entry point with no main window open, cannot show it. The dialog should still open as a standalone window in that case, and the await should still finish only once the user closes it.

The static opener builds a fresh UsageStatisticsDialogViewModel, sets it as the DataContext, and awaits dialog.ShowDialog(owner). ShowDialog needs a real owner window, so a null owner cannot open the dialog. Callers without an owner window probably need a separate path. The existing contract matters: the returned task completes only when the dialog closes, and callers may depend on that to run follow-up work.

When owner is null, I call Show(), which is not modal and returns at once, so I pair it with a TaskCompletionSource that completes from the Closed event. I subscribe before calling Show and use TrySetResult so the task completes only once. The owned path stays exactly as it is. I still need to check that the owner parameter is declared nullable. A test should confirm that the null-owner call does not complete until the window is closed, and that the owned path still goes through ShowDialog.